The constructor bindings in the Gatewayauth and networking wrappers name the local returned by StartCreateInstance inconsistently: __ret in some places, o or __o in others. Give it one name everywhere so the generated-looking constructors read alike and are easier to compare and review.

In this Network class's default constructor, the JniObjectReference returned by _members.InstanceMethods.StartCreateInstance("()V", GetType(), null) is held in __ret. Its Handle is passed to SetHandle with JniHandleOwnership.TransferLocalRef, and then FinishCreateInstance runs the Java constructor. The same pattern elsewhere uses __ret, o or __o, so nothing tells a reader these are one idiom. I'm settling on __r for the constructor reference across the Model classes, LoginAuthActivity, the Gatewayauth sender class, and the Lorletia RequestMode and RequestManager. The rename happens alongside the __a to __args change in LoginAuthActivity's method calls.

This is a rename only. The call order of start, SetHandle and finish stays as it is, and so do the ownership mode and the GetType() argument. The comments don't mention the variable name, so they need no edits. The only real risk is missing a use of the old name, and a missed one would fail to compile. So a clean build is the check, plus a quick look that no __ret, o or __o constructor locals remain.